The iPad layout capture records the local position of Star_Win_NextLevelObject under a "winning object" field. That field's name does not match the object it comes from. The captured position should be stored under a next-level name, next to the child's NextLevelPosition, so that the stored layout data clearly says which object each value describes.

In SetPositionsForDevices, the capture step reads Star_Win_NextLevelObject.transform.localPosition and writes it into ViewPositionForIpadRef.WinningObjectPosition. It then logs that value through DebugMethodForFloat. Right after, it reads the first child of the same object into NextLevelPosition. So one object's data is split across a "winning" name and a "next level" name. The doc comment on NextLevelPosition in ViewPositionForIpad mentions only the first child. I want the parent's position stored in a field named after Star_Win_NextLevelObject, declared in ViewPositionForIpad beside NextLevelPosition. The comment should say the fields come from the object and its first child. The log call should read from the new field.

I am not deleting WinningObjectPosition in this step, because other code probably still reads or assigns it, and I have not checked those uses yet. Whatever code applies the stored positions back on iPad probably needs updating to read NextLevelObjectPosition, and that still needs a look. Serialized assets that already hold the old field will not fill the new one. A check should confirm that after capture, NextLevelObjectPosition holds the parent's x, y and z and NextLevelPosition holds the first child's.